The toolbox editor loses or misplaces edits. If I change a tool's name or parameter and then press "add separator", the change is dropped. A newly added program is not selected, and the parameter box still holds the previous tool's text, so whatever I type next goes to the wrong entry. When an edit is committed because I click another row, the selection can jump away from the row I clicked. I want every edit to land on the entry I meant, and the row I click to stay selected.

Pending edits are committed by `_Aktualizuj`. It returns when `_iEdytowany` is -1 or the list is empty. Otherwise it replaces the entry in `_lPrzybornik` and removes and reinserts the row in `NarzedziaListBox`, taking the text from `NazwaTextBox` or from `_sSeparator`. `SeparatorButton_Click` never calls it, so it appends a separator and then clears and disables `NazwaTextBox`, and the typed edit is lost. The add-program path appends the file name and fills the name box. It never selects the new row and never clears `ParametrTextBox`, so the old parameter carries over.

The fixes are small. `SeparatorButton_Click` calls `_Aktualizuj` before it touches the list. After adding a program, I select the last row and empty `ParametrTextBox`. For the jumping selection, the remove and reinsert in `_Aktualizuj` can move or drop the list box's selection. The row I clicked is probably already selected when the commit runs. I could update the row in place through the `Items` indexer instead, but that would change more than needed. Saving `SelectedIndex` before the remove and restoring it after the insert is simpler. The item count is the same afterwards, so the saved index stays valid, and a saved -1 just clears the selection again. Setting `SelectedIndex` may fire selection handlers, so I still need to check that none of them reset `_iEdytowany` at the wrong moment.

A test should cover four things. A parameter typed right after adding a program must go to that program. The parameter box must be empty after an add. "Add separator" must keep a pending rename. Editing row 0 and then clicking row 2 must leave row 2 selected, so that removing it takes out the separator.